On a failed compile, the line that copies the error buffer into the output text box ends in a stray extra semicolon. It does nothing but reads like a typo and clutters the error-handling path. Clean it up without changing any behaviour.

On a failed compile, this branch sets GameEventHandler.CurrentGameConditions.triggerSanity to 11. It then writes buffer.ToString() into outputTextBox.Text and logs the error, the buffer contents and the unsuccessful attempt count to G2LLogList. The assignment to outputTextBox.Text ends in "; ;". The compiler reads the second semicolon as an empty statement, so it compiles and runs the same either way. It is only noise, and a reader may wonder whether something was deleted there. I don't see a sign that anything belongs between the two semicolons, so I'm just dropping the extra one.

This is the only edit. I'm leaving the repeated buffer.ToString() calls and the logging alone, since reworking them is outside a cosmetic fix. There is nothing new to test. Building the project is enough, plus a quick check that a failing compile still shows the buffer text in the output box and writes the same three log entries.